In the export and import window, the test name and version columns come up empty for exported and imported entries, because the window binds to names these model classes do not expose. Both columns should show each entry's label and application version.

This class in the ImportExport namespace exposes Label, EvaluationLevel, FormDbVersion and AppVersion as auto-properties. The export and import window binds to TestName and Version, so those bindings find nothing and the columns stay blank. A sibling model class has the same gap for TestName. I could rename Label and AppVersion, but they are probably used by serialization or by the matching logic, since EvaluationLevel is the key an import is matched on. Renaming would risk breaking existing export files and callers. Instead I add read-only pass-through properties, TestName returning Label and Version returning AppVersion.

Being getter-only, they carry no separate state to drift out of sync. If the serializer picks up public getters, though, the new names might be written to files, so that still needs a look. The sibling class gets TestName too. A test should confirm that TestName and Version return exactly Label and AppVersion, including null.